The settings presets are called "templates" in the window, but the code that keeps them still speaks of "profiles". That makes the upcoming template manager dialog awkward to write: it has to list templates, apply one, save the current settings into one, rename and remove them. A list control also cannot show a preset directly, because a preset object gives neither the name it is looked up by nor the name to show. The wanted outcome is that the preset layer uses the template vocabulary and that each template gives both names. The window's existing read of the "last used" preset must keep working.

Today ProfileManager loads every file with the profile extension from its folder into a dictionary of nested Profile objects keyed by lower-cased name. It always lists the shared static Default, adds Last when its file is present, and skips file names that clash with those two. It offers LoadProfile, SaveSettingsAsProfile, renaming and removal, and exposes the keys as Profiles and the objects as ProfilesBody. A Profile holds a private _name and _view plus a path and a System flag. From outside, a caller can read Name, Path and View, but the object has no ToString of its own.

I want to build a dialog on top of this that fills a ListBox with the template objects themselves. Adding the objects directly is the simplest way to keep the selection bound to the template. It means the list will call ToString, and the dialog needs a separate value to compare against the current template name and to pass to LoadTemplate and SaveSettingsAsTemplate. So I am giving Template two explicit faces. FileNameWithoutExtention returns _name, the name it is looked up by. ToString returns _view, which for "default" and "last" is the translated label rather than the raw file name. The other option is to put only the dictionary keys into the list and map them back, but then the translated labels for the two system templates would have to be rebuilt in the dialog.

Alongside this I am renaming the type, the nested class, the constructor, ProfilesBody to Templates, and the load and save methods to the template wording. The paired synchronisation class, its event and its argument type follow the same wording. GetProfileByName, ContainName, RenameProfile, RemoveProfile, the Profiles key collection, the "profiles" folder name and the extension all keep their current names and behaviour. That keeps the rename limited to what the dialog and the sync class touch. The existing templates on disk therefore stay where they are.

The window still reads ProfileManager.Last in places I do not want to touch yet. I am keeping a small static class under the old name whose Last simply returns TemplatesManager.Last. It is the same shared instance, so its Path and View set on reload stay consistent. Every other caller of LoadProfile, SaveSettingsAsProfile, ProfilesBody or the old sync names probably still needs updating across the project, and I will go through them.

There is an edge case I have to watch. LoadTemplate lower-cases the name before the lookup. The save path and ContainName, according to the existing comment, use the name as given. So a template saved as "My" may not be found by LoadTemplate("My") until a Refresh re-keys it in lower case. Rename likewise adds under newName as given. The dialog compares names case-insensitively, but the manager's own consistency here still needs a look before the tests can be trusted.

The tests should pin down four things. A template saved under a mixed-case name must be found and loaded under that name at once. Applying a template through the sync class must update the bound controls, set CurrentProfileTemplate and raise TemplateChanged with the name. A change made by hand afterwards must clear the current template and notify with null. A renamed template must load under its new name, and after removing it and calling Refresh the Templates list must hold only "default" and "last", checked through FileNameWithoutExtention.